The QuickBooks connection test has three related defects. It accepts a step number equal to StepCount, which is one past the last valid step, and then looks up resource keys that don't exist. The Process object used to launch QuickBooks is never disposed. The login check writes PARM4 on the connection document before checking whether the document was created at all, so a failed creation throws instead of showing the "Could not create Connection document" message. The test should reject out-of-range steps, release process handles, and fail cleanly when the document can't be built.

Each step-aware method (the step runner plus GetProgressMessage, GetCauseMessage, GetSolutionMessage and GetDiagMessage) guards with `step > this.StepCount`. If steps are numbered from zero, which the runner's `step < 0` check suggests, then StepCount itself is already out of range. That value slips through the guard. The runner then tries to execute a nonexistent step, and the message methods build keys like "QBConnectionTest-Step{n}-..." that probably have no resource behind them. I'm changing every guard to `>=` so all entry points agree on the same half-open range.

The message methods keep their existing behaviour for negative steps, since they still only check the upper bound. I'm leaving that alone, but it's worth remembering.

In the launch path, `new Process()` is created, started, and then abandoned. The code that follows doesn't use `p`: it sleeps and then finds the QuickBooks process separately through GetQBProcess. So I can wrap the object in a using block. Disposing a Process only releases our handle and does not stop the launched program, so QuickBooks keeps running and the GetQBProcess lookup is unaffected.

In the login check, CreateConnectDocument's result is dereferenced straight away through SelectSingleNode to set PARM4 to "false". After that come the cancellation check and then a branch that shows "Could not create Connection document" and returns false, which implies the document can come back null. In that case the assignment throws before the friendly message ever appears. I'm moving the PARM4 assignment to after that check. I'd rather not add a separate null guard around the assignment, because the existing check already expresses the intent. One ordering detail changes: a cancellation now returns true before PARM4 is touched, which is harmless because the document is then discarded.

Tests should cover these cases:
- Calling the step runner and each message method with step equal to StepCount returns false or an empty string.
- StepCount minus one still resolves normally.
- The login check, when CreateConnectDocument yields null, returns false instead of throwing.